The narrow byte-string type and the helpers that size, assign and move-assign it have meaningless short names. Every caller is hard to read, and it is easy to mix up the plain assignment with the move-style one. I want the type and these helpers to have names that say what they do. Behaviour must not change, including the self-assignment guard on assignment.

Today std.hf is the 24-byte narrow string: size at offset 16, capacity at 20, inline storage while the capacity is below 16. haa returns _Mysize. hab skips the work when _This equals _Right. Otherwise it calls fdh, which frees any block and resets the string to empty inline storage, and then fdk, which copies the 24 bytes and empties _Right. hac does the same two steps with no guard and takes an _Equal_allocators tag. None of this shows in the names. I am renaming the type to @string, since string is a C# keyword and needs the verbatim prefix, and giving the helpers descriptive names. The wide type gets a matching name. The small identity helpers like gww, had and hea only return their argument, so I leave their names alone for now.

One point needs care. The string-to-string assignment will share its name with the C-string and pointer-plus-count assignments in other partial files. The pointer parameter types differ, so overload resolution should work, but a bare null argument would probably be ambiguous. Callers of every old name across the partial files must be updated, and so must comments that mention them, such as the one in StringLess. A test should pin down that self-assignment leaves the contents intact, and that assignment and move-assignment leave the source empty.